Many WinUI form files carry `using` directives for namespaces they never reference, such as DevExpress RichEdit, Printing and Spreadsheet, and various Welvevik.MODEL and helper namespaces. This clutters the headers, triggers IDE warnings, and ties forms to assemblies they don't need. The unused imports should go without changing behavior.

This form imports DevExpress.XtraRichEdit, its API.Native namespace, Welvevik.Resources and its HelperClasses and Helpers sub-namespaces, Welvevik.Validation.Model, Welvevik.MODEL.DO and Welvevik.MODEL.PriceEstelam. Nothing in the form appears to use them, and they probably piled up from copy-pasted headers. The same pattern repeats across the other forms and lists in Welvevik.WinUI. The sensible fix is to trim each file's imports to what it actually references, rather than consolidating them elsewhere, since the code already uses plain per-file directives.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Removing that import would cause a compile error, or worse, silently bind to a different overload. I'll rely on the compiler and the IDE's unused-import analysis for each file, and keep every directive that is still needed. That includes Stimulsoft.Report, the Newtonsoft and HTTP namespaces, and MODEL.DA/DTO. There is no behavior to test. A clean build of the solution, plus opening a few of these forms, should confirm nothing changed.